The main form's code-behind still carries names left over from an older "service" screen and from typos. The system-page navigation handlers and the page label are named "...ForService" / "PageOfService", although they drive the system page. A local flag is misspelled "blnExcuted" right next to a real "blnExecuted". The AC routine uses throwaway names like "bytesubnet1" and "deviceid1". The playback-position field is "minPST10thOfSeconds" where the other fields use "mint". I want these names to say what they mean, with no change in behaviour, so the code is easier to read and to search.

Right now the system-page arrows, picPreviousPageInSystem and picNextPageInSystem, are wired in the designer file to handlers named picPreviousPageForService_* and picNextPageForService_*. Their page label is lblPageOfService, and the field comment on mintTotalPagesOfSystem still says "service page". The controls and the page-state fields already use "System", so only the handlers and the label look like leftovers. I'll rename the MouseDown/MouseUp handlers to picPreviousPageInSystem_* and picNextPageInSystem_*. I'll also point the designer at Click handlers named picPreviousPageInSystem_Click and picNextPageInSystem_Click. The old Click handlers, picPreviousPageForService_click and picNextPageForService_Click, live somewhere in this class and need renaming to match, including the lowercase "click". I'll grep for them rather than assume their location.

The two command-sending routines have the worst naming. Each declares blnExecuted as its result and a second local, blnExcuted, that holds the return value of pblVariable.goUDP.SendCommand. The first routine ends with "blnExecuted = blnExcuted", which reads like a self-assignment. Renaming the per-call flag to blnSent reflects what it actually holds: whether the last UDP command went out. Loop breaks and blnAborted handling stay as they are. In the AC routine, bytesubnet1 and deviceid1 become bytDestinationSubnetID and bytDestinationDeviceID. That matches the names the lighting-style routine above already uses for the same reader columns 0 and 1.

I could collapse blnSent into blnExecuted and drop a variable. I won't. In the AC routine the aborted path and the final result may be derived differently, and merging the two flags risks changing what gets returned when a send fails partway through a mode case. Keeping two variables with a pure rename means every control-flow path is untouched. The same applies to the `break` inside the nested case blocks. Those breaks exit the switch and are followed by the blnAborted check. I leave them exactly as they are and only swap identifiers.

The music field minPST10thOfSeconds becomes mintPST10thOfSeconds, next to mintDuration10thOfSeconds. It's assigned in the case 9 branch of the status handler. UpdateMusicPOSAndDuration probably reads it too. Every reference has to change together or the build breaks. The designer's scrVOL.ValueChanged wiring also moves from vScrollBar1_ValueChanged to scrVOL_ValueChanged, so that handler in the code-behind needs the same rename. The lblPageOfService field declaration, its designer initialisation and Controls.Add all switch to lblPageOfSystem. Any code that sets its Text for "page x of y" must follow. The security-mode loops get a similar cleanup in another file: the local named StructSecurity shadows its type name and becomes oSecurity. StructMacro gets the same treatment.

The risky cases are event wiring and string-based lookups. WinForms wiring is compile-checked through the delegate references, so a missed handler rename fails the build. Designer Name strings like "lblPageOfSystem" are only metadata, but I'll search for any code that looks controls up by name. Resource files keyed by control name might also exist. I'm not aware of any, but they're worth a look.

Since behaviour must not change, a clean compile is the main check. After that, a manual pass over the affected screens. Paging forward and back on the system page should still update the page label and the pressed-icon visuals on mouse down and up. An AC command in off, cool and heat modes should still send the same opcode and parameter sequence and stop at the first failed send. Music position and duration should still update from case 9 status messages, and the volume scrollbar should still fire its handler.